Our data-access methods, such as GetExistedUser and GetLedgerDetails, swallow database errors and return an empty table. Callers can't tell "no users/no ledger entries" from a failed query. Failures should reach the caller so that an empty result reliably means there is no data.

Right now GetExistedUser catches every exception and returns dt, which is whatever was there before the error. GetLedgerDetails does the same. The doc comments even admit that an empty table can mean either no rows or a failure. So a broken connection or a bad stored-procedure call looks exactly like a user type with no users, or a profile with no ledger. Logging inside the catch and still returning dt would keep that ambiguity. A bare throw keeps the original stack trace and lets the caller decide what to do. The finally block still runs, so cleanup does not change.

The same swallowing pattern sits in the other DAL classes: identifyUser, the jeweller assignment methods, GenerateMenu and getCompany, and the sale invoice methods. I'll change them all together and update each summary comment to match. Callers of these methods probably need a look, since they may now see exceptions they never handled. A test should make the query fail and check that the exception reaches the caller. It should also check that a valid query with no rows still returns an empty table.